Two behaviours of the attendance reports have no test coverage. The printed student report's table footer should span exactly as many columns as its header, so the layout stays intact. The protocol report for a school year should list the autumn weeks before the following January's weeks, not sort them by bare week number. Tests should guard both behaviours against regressions.

The existing print test only checks that certain strings appear in the markup (name, absence minutes, course code), that the print flag argument is true, and that the future-course request was made. A footer with too few or too many cells would still pass. I'll parse the markup with AngleSharp's HtmlParser instead of counting substrings. Then I compare the number of `thead th` cells with the sum of the `tfoot td` colspans, treating a missing colspan as 1. That pins the column count exactly, even when the footer merges cells. AngleSharp is probably already pulled in through bUnit, but that still needs a look.

For ProtocolReport, I feed two rows for the same student in deliberately reversed order: January 2026 first, then August 2025. A passing result then reflects the component's own ordering, not the input order. Sorting only by week number would put week 2 ahead of week 33. I wait for the "Week number 2 - 2026" heading with WaitForAssertion, since rendering may complete asynchronously. Then I assert that the index of "Week number 33 - 2025" lies between 0 and the week-2 index. That checks both that the autumn heading is present and that it comes earlier. The heading text must match what the component actually renders, which I should confirm.